Network errors never actually reach the player. When a request fails, the code only logs the system text ID as a warning and acts as if a dialog had opened and been closed. The player never sees a message and can never choose to retry. Now that OK and Yes/No dialogs exist, a network error should show its system text in a real dialog. Retryable errors should offer a yes/no choice, where "yes" means retry. Non-retryable errors should show an OK dialog. Screen pauses must not freeze these dialogs.

Today OpenErrorDialog only writes a Debug.LogWarning with the text ID. IsErrorDialogOpen always returns false and IsRetrySelected always returns false. Any waiting logic built on those two calls therefore moves on at once and never retries. The comment says this was a placeholder until the menu dialogs landed, and OKDialog and YesNoDialog are now available.

I plan to look up the message with Data.GetSystemText. For retry I create a YesNoDialog, otherwise an OKDialog, and keep the instance in a single field typed as the common Dialog base. I won't attach it under a screen through AddTask or CreateEvent, the way TermsOfService and the test parent do. The network code is not a screen, and an error can happen while the current screen is paused. So the dialog becomes a standalone GameObject with SetPauseGroup(Task.PauseGroup.System), which should keep it running through screen pauses. I'm keeping the Debug.LogWarning, since the log is still useful.

"Open" means the field is set and not yet IsExited. Retry is true only when the dialog is a YesNoDialog whose exit code is EXIT_CODE_YES. An OKDialog therefore never counts as a retry, and neither does a YesNoDialog closed with no or back. I cast with `as` and compare through object so the null check skips Unity's overloaded equality. Opening a new error replaces the field, so only the latest dialog is tracked.

Tests should check that a retryable error opens a yes/no dialog showing the system text. They should check that "yes" reports retry and that "no" or the back key does not. They should check that an OK error never reports retry, and that the dialog still updates while the screen pause group is stopped.